Accounts made by the wizard cannot be picked and synced the way the test fixtures assume. Real accounts come with their auxiliary-accounting items already present, the extended ones included, so applying an item only means ticking it. The sync tool's account list should name each account the way the wizard does, its number in brackets before the name ("[1]src"). Today the sync tests build their own auxiliary rows and expect bare names, which hides the gap. The import of persons, inventories, partners and warehouses into a wizard-made target should work end to end.

Today the sync tests' ApplyAux helper does two things. It sets isapply=1 on the row with the given dtoName. Then, when the update touched nothing (changes()=0), it inserts a row for that dtoName. That fallback exists only because a fresh account's SM_AuxiliaryAccounting has no such row. The warehouse sync test also seeds an unapplied WarehouseDTO row into DstEDs by hand. Once new accounts carry the preset items, as a wizard-made account does, both become unneeded. The insert would never run, because the update finds the preset row, and the hand-made DstEDs row would sit next to one the account already has. So ApplyAux should only flip isapply on the existing row, and the DstEDs insert goes.

The other part is the account list that GetAccountDataTable returns. J152 expects plain "src" and "dst", but an account picked from the list is named "[86]账套86", with the number in brackets first. The expected names become "[1]src" and "[2]dst". The numbers match the accounts' cAcc_Num, which is probably where they come from; I still need to confirm that against the service.

The SMUIP tests that seed their own SM_AuxiliaryAccounting rows (ids '3' and '4', 'ExAuxAcc2' in acc7956) have to move onto the preset ids. Warehouse is 98001 and project is 98010. The list assertion then expects the extended items ExAuxAcc2 to ExAuxAcc10 unapplied. A new wizard-account test should sign in to two wizard-made accounts and apply the four items through IAuxiliaryAcconting. It then extracts from the source and imports offline into the target, which pins down that the presets are enough for a sync. One edge case is a restarted web app: the presets must not be made again, and the existing check that id 92201 still counts once covers it.